Every test fixture cleans up leftover state on its own terms: it deletes saved data, unplugs gamepads and polls until the input layer forgets them, and resets a few statics. The result is duplicated, inconsistent and easy to forget. Each test should instead start from the same fresh-process state, without per-fixture cleanup.

Right now InputTest's constructor calls ZalteVio.DeleteAllFromAllTypes, and its Dispose removes every Gamepad in Gamepad.all. It then runs up to 120 frames until InputManager.ActiveDevice goes back to InputDevice.Null. FlowTest, MenuTests, GameplayTest, SaveTests, SettingsTests and others each repeat some variant of this. They wipe storage, unplug pads, poll for the input layer's static device list to empty, and reset menu-stack statics by reflection. The root cause is that the game keeps state in statics that outlive the objects and devices that set them, so each fixture patches only the leak it happened to hit.

I'm moving this into EngineTest's constructor as one fresh start. It removes all input devices, nulls static delegates and singleton instances, and resets a known list of leaking statics. With that in place, InputTest only needs its log hook and the fault assertion. The teardown polling goes away, because the next test's setup removes devices before anything can see them. The ZalteVio wipe and the device removal are now the base class's job, so the shared setup still needs a check that it covers both. Tests should pin down that a pad added in one test is gone in the next, and that no faults leak between tests.